The friend-point charge flow wires its stages together with message names written as bare string literals in several controllers. A typo or rename in one place silently breaks the chain, because the messages don't require a receiver. The names should come from one shared place.

Right now DRFriendPointChargeCommunicationController broadcasts "OnSuccessFriendPointChargeCommunication" in OnSuccess. After waiting EffectWait, it broadcasts "OnStartFriendPointChargeEffect" with refObserver.Content. The button receiver and the effect updater do the same with their own literals. Every call passes SendMessageOptions.DontRequireReceiver, so a misspelled name raises no error and the next stage simply never runs. I'll move the four message names into DRGachaSceneConstants and reference them at each call site. Renaming the receiving methods with nameof would couple senders to specific receiver classes, which is the coupling BroadcastMessage avoids. Shared string constants keep the loose coupling and give one spelling to search and change.

The constant values must match the current literals exactly. The receiving method names are probably unchanged, so the receivers still need a look. A test should check that each constant equals the method name its receiver declares, or that the full chain runs: start communication, success, start effect, end effect.